The SIM card information window shows the IMSI with extra leading characters: it includes the length byte and the parity/type nibble, so it never equals the real 15-digit IMSI. The card's own number also comes up wrong or empty when an unused MSISDN record, filled with 0xFF, sits before the real one. Text conversion between ASCII and the GSM 7-bit alphabet mishandles the characters between 'Z' and 'a' ('[', '\\', ']', '^', '_', '`'): they are passed through as if the two alphabets agreed there, which they do not. Some PIN-related failures also lose their error message or can crash when no response comes back. All of these should give correct values or clear messages.

The IMSI read takes 9 bytes and hands all of them, from offset 0, to BCDNibbleToText. The first byte is the length, and the low nibble of the second byte is the parity and type indicator, not a digit. Both end up in the text, which is why the IMSI box only contains the real IMSI instead of equalling it. I will convert the 8 bytes after the length byte and then drop the first character, which is the parity nibble. I also want to guard against BCDNibbleToText returning null: I coalesce to an empty string and only take the substring when there is something to cut.

In the MSISDN search, a record counts as used when its length byte is greater than 0. An erased record is all 0xFF, so its length byte is 0xFF. That passes the check, and the loop stops on garbage before reaching the card's real number. I will treat 0xFF the same as 0 and correct the comment to match. A test should put a 28-byte all-FF record in front of the sample card's number and still get "0912000111".

IsPINEnabled reads aAPDUResponse.SW1 in the failure branch. If ReadBinary fails without any response, that is a null dereference. Adding a null check to the condition keeps the 98 04 interpretation and otherwise falls through to the final "not enabled" return. The unexpected-status message is built and printed but is probably never copied into tmpErrorMessage, so the caller gets nothing back. I will assign it there. GetPINRemainingTryCount has the same gap when the Status command fails: it shows a message box and returns false, but leaves tmpErrorMessage without an explanation. I will fill it with a message naming the failed Status call.

The character filters in both conversion directions let every byte from 0x41 to 0x7a through unchanged. That range includes 0x5B–0x60. In the GSM default alphabet those code points are Ä, Ö, Ñ, Ü, § and ¿. In ASCII they are '[', '\\', ']', '^', '_' and '`', which GSM either encodes through the escape table or places elsewhere. Narrowing the range would take longer than adding exceptions inside it. I will split the pass-through into 'A'–'Z' (0x41–0x5a) and 'a'–'z' (0x61–0x7a), so those six bytes drop into the switch.

In the GSM-to-Latin direction, the switch then needs cases mapping 0x5b–0x60 to 0xc4, 0xd6, 0xd1, 0xdc, 0xa7 and 0xbf. The Latin-to-GSM direction needs the reverse. The ASCII characters themselves, such as '[' becoming 1B 3C and '_' becoming 0x11, have to be produced by whatever else the switch handles. I still need to check that these paths exist and that the existing round trips keep working, including "R1 {price} @ 5$ [ok]". A test should encode '[', '_', 'a' and expect 1B 3C 11 61.

Beyond the tests above, the window test should compare the IMSI exactly against "466920123456789" rather than using a contains check. Elsewhere, Enable and Change CHV are being tightened to require an exact 90 00, so a wrong PIN should fail there. I should make sure that nothing in this file relies on the looser SW1 ≥ 0x90 success. I should also check that the PIN loop still behaves after its form is disposed.